The subscription form test and the checkout M-Pesa push test each work around Mono's WinForms synchronization context in their own way. The subscription test has a private context class. The checkout test installs a WindowsFormsSynchronizationContext and pumps messages, and it never restores the previous context. The async continuations of both forms should run reliably on the test thread in every test. Any replaced context should be put back afterwards, so that one test cannot leave a stale context for later tests.

Today the subscription test defines a nested TestThreadContext. It queues posted continuations in a BlockingCollection and drains them in RunUntil until the status label shows a given text, checking up to 300 times with a 100 ms wait each time. The test saves and restores the current context by hand with try/finally. The checkout test in another file takes a different route. It sets a fresh WindowsFormsSynchronizationContext and never puts the old one back. It then calls PumpUntil, which only runs Application.DoEvents. Under Mono that context probably posts to whichever thread first created a control, so continuations can end up somewhere the test never pumps.

I want one public TestThreadContext that both files share. A static Use method installs the context, runs the action and restores the previous context in a finally block, which removes the leak from the checkout test. RunUntil takes a Func<bool> rather than a label and text, because the checkout test waits on private fields such as _checkoutRequestId and _checkoutLocked. Each pass of the loop calls Application.DoEvents and takes queued work with a 20 ms wait, so both window messages and posted continuations run. The loop gives up after 30 seconds.

RunUntil no longer asserts. The subscription test therefore has to assert "Failed to send STK." itself after Use returns, and a timeout still fails with a clear message. The restore click then runs outside the custom context, as it did before. With PumpUntil gone, the checkout test's push and waits run inside Use.